The login check in the DBConnect class carries leftovers from other code. A region is misspelled "ConnexionnDB", the reader is named readerWilaya inside a "wilaya" region that has nothing to do with wilayas, and a data string is built but never read. Clean up ConnexionValide so its names match what it does, without changing its behaviour.

ConnexionValide runs a parameterized select on the login table for the given email and password. It sets connexionvalide to true for each row the reader returns and then closes the reader. After that it does the admin and visitor handling. The reader is called readerWilaya and sits in a region labelled wilaya, which was probably copied from query code elsewhere. The loop also concatenates email and password into a local data string that nothing ever uses. None of this affects the result, but it misleads anyone reading the login path and keeps a password copy in a pointless variable.

I'll rename the reader to reader, drop the wilaya region and its closing endregion, and delete the data variable and the assignment inside the loop. I'll also fix the misspelled region name at the top of the class. The query, the parameters, the loop condition and the branch on the admin email stay exactly as they are, so the method returns the same value as before. This is a pure tidy-up. Login should still behave the same: valid credentials return true, and a wrong password returns false.